The 1.5 m "far from destination" cutoff is written out as a literal in two separate places in the reliability checks. One is the stuck/still tracking and the other is the partial-walk count reset. They should share one configured value so they can't drift apart and can be tuned in one place.

Right now the stuck tracker treats an employee as pathing when `_hasDestination` is set, the destination isn't `Vector3.zero`, and the distance exceeds 1.5f. Separately, the partial-walk handler clears `_partial` for the key when the move isn't forced and either the destination is zero or the distance is at most 1.5f. The two comparisons are exact complements around the same threshold, which is intentional. A value above the cutoff counts as pathing, and one at or below it counts as arrived. If someone edits only one literal, an NPC could be "pathing" for one check and "arrived" for the other.

I'll point both at `Rel.FarFromTarget`, keeping the strict `>` and the inclusive `<=` as they are. I still need to confirm that `Rel.FarFromTarget` exists and holds 1.5f, so behavior is unchanged. The comment mentioning "1.5 m" then becomes tied to that setting. A test should show that a distance exactly equal to the threshold is not pathing and does reset the partial count, while `force` still bypasses the reset.